When sections sample objects that cross the sample lines, the elevation reported for a sloped object is wrong. For an edge line that rises along its length, the sampled point does not lie above the plan crossing, so the elevation drifts, and the drift grows with the slope. Sections need the true elevation of the object directly above where it crosses in plan.

Today each curve is flattened and intersected in plan with the cut line. The crossing is then carried back to the 3D curve through a parameter: I take FltCrv.GetParameterAtPoint at the crossing and feed it to ObjCrv.GetPointAtParameter. That only works when the two curves share a parameterisation, which they do not once there is grade. For a line, the parameter follows length, and the flat copy is shorter than the sloped original. The same value therefore lands short of the spot above the crossing. A level edge like C2 hides the problem. An edge like C1, rising from 11 to 31 over 100 in plan, gives an elevation that is off.

Instead I ask the 3D curve for its closest point to the plan crossing along Vector3d.ZAxis, with extension off. That finds the point of the curve vertically above or below the crossing without assuming anything about parameters, so it should hold for arcs and polylines as well as lines. The comment describing the step needs the same correction. The tests should make C1 sloped, so that E4 at x=100 expects 31, and a midpoint at x=50 expects 21, which the parameter mapping would miss. The section-lines command probably reaches those points through this path, but that still needs a look.